The nested loops in CardsSource that slice the card sheet into sprites use the counters `i` and `i2`. That makes it easy to mix up which one indexes rows and which indexes columns. The loops should say plainly what each counter means, and slicing behaviour should not change.

The slicing code computes `h` and `w` from the sheet texture and the `rows` and `columns` counts. It then walks `i` over columns and `i2` over rows, builds a `Rect` at `(i * w, i2 * h)` and stores the sprite in `cards[i2, i]`. The logic is correct, but a reader has to cross-check three places to confirm that `i2` is the row and lands in the first array index. With an array declared `[rows, columns]`, that check is exactly where a swapped index would slip in.

I'm only renaming the counters to `column` and `row`. Loop order, bounds, the rect math and the `Vector2.one / 2` pivot all stay the same, so every sprite still ends up in the same slot. Swapping the loop nesting to put rows outside would also read naturally, but it changes nothing useful here and would just add churn. Nothing outside this method depends on local counter names. A test could still pin down that `cards[row, column]` has a rect origin of `(column * w, row * h)` for a non-square grid, where a mixed-up index would show.